The universal connector server no longer lines up with the reworked model: the permission check for host operations names an element kind that no longer fits, and some model type names are probably ambiguous here. It needs to compile again and still check authority correctly for host operations.

Right now the host operation calls RoleUtility.CheckApiExecutionAuthority with the caller's method name, a list holding hostIdentifier, ElementType.Host, UserAccountType.Administrators and true. The ElementType set is being reshaped across the connector. Other classes are moving to kinds like Machine, NetworkDevice, CustomObject and PhysicalGroup. So Host probably no longer exists or no longer describes what hostIdentifier points at. The identifier refers to a server definition, so ElementType.ServerDefinition is the matching kind. I leave the other arguments alone, so the check still requires an administrator.

The file also imports ConfigurationManagement. That probably brings in types named LogicalDiskRelation, ServerDefinition and DiskPartition that clash with the ZenvoNor.Model ones this file means. I'll add file-level aliases pointing at the Model types rather than fully qualifying every use, because that keeps the edit small. Other connector files are getting similar alias and enum updates, and the rest still needs a look.

A test should confirm that an administrator can run the host operation against a valid server definition and that a non-administrator is rejected.